In the check for undated sample files, the local variable that holds the "no time" folder is named as if it were the monitor directory. This is misleading for anyone reading or maintaining the method. The name should reflect the folder it actually points to.

The method builds a DirectoryInfo from rootFolderPath combined with FileHelpersConstants.FOLDER_NOTIME. It checks that the folder exists and returns true if GetNotDatedSamplesFilesFromFolder finds any files in its FullName. The variable holding that DirectoryInfo is called monitorDirectory. That name is probably left over from a similar block that inspects a monitor folder. Here it suggests the wrong folder is being scanned, which invites mistakes when someone edits this code or the monitor logic near it.

I'll rename it to noTimeDirectory so it matches the FOLDER_NOTIME constant it comes from, and update the Exists check and the FullName argument to use the new name. The variable is local, so nothing outside the method is affected, and the behaviour stays the same: same path, same existence check, same early return. No test needs to change. The existing coverage of the undated-files check, if there is any, should still pass unchanged.